The yellow control points on the development shapes cannot be grabbed when they sit on top of a resize handle. On a rounded rectangle with no rounding, the corner point lies on the bottom-left handle, so dragging it resizes the box instead of rounding its corners. The two-text-areas shape has a similar problem with its divider point, which should start at mid-height on the left middle handle and follow the mouse. Users should be able to drag these points to do what the points are for.

Hit testing collects an element's points by kind: plug points, then control points, then resize handles, then rotation points. When two points are equally close, the later kind wins. That rule exists so that a resize handle beats an edge's connection point. Because control points are collected before resize handles, a resize handle under a control point always wins. That is the rounded-rectangle bug. I would rather not add a special case to the distance test. Moving the control-point block to after the rotation points keeps the single "later wins" rule, and it also matches the drawing order, since control points are drawn over the handles. I'll extend the tie comment to say so. Plug points and the pin point keep their positions.

The divider in TwoTextAreasElement stores its location as 0.5 in HeightPercentage. I suspect that stored percentage does not map a drag back one-to-one in pixels, but I still need to check. Storing the Y as an absolute distance below the top, 1.25 inches, still puts the divider at mid-height for the default 2.5 inch height. Its documentation should say that Y is the distance below the top.

The test drops both shapes on a canvas. For the rounded rectangle, it drags the first control point 20 pixels right and asserts two things: the bounds are unchanged, and the rounding equals 20 pixels converted to millimetres, to a precision of 1 decimal place. For the divider, it asserts the point starts at the centre's pixel Y, drags it up 30 pixels, and checks that it lands exactly 30 pixels higher.